The event-sink helper code in the SMS_API_SERVER namespace is hard to read because it is full of explicit casts that do nothing. The connection point obtained during initialization is cast to its fully qualified interop type, and wherever the last handler is removed, the fields are reset with casts applied to null. This noise hides the logic that matters. Remove the redundant casts so the add/remove handling reads cleanly. Behavior must not change: the connection point lookup, the release when the last sink goes away, and the reset that lets a later add re-initialize must all work exactly as before.

Right now, initialization calls FindConnectionPoint on m_ConnectionPointContainer with a GUID built from a byte array. It then assigns the out value pConnectionPoint to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The four remove paths share one shape. When count is 1, meaning the last sink helper is leaving, each calls Marshal.ReleaseComObject on m_ConnectionPoint. It then sets m_ConnectionPoint to null cast to that interface and m_aEventSinkHelpers to null cast to ArrayList, and breaks out of the loop.

None of these casts change anything. The null literal converts implicitly to any reference-typed field, so casting null to the field's own type is pure noise. For the assignment in initialization, the out parameter of FindConnectionPoint on the ComTypes container interface is typed as IConnectionPoint, so pConnectionPoint is probably already declared as that type. If it is, the cast is an identity conversion. I need to confirm that declaration before dropping the cast. If pConnectionPoint were declared as object, removing the cast would break the build, and the right fix would then be to type the local correctly rather than keep the cast.

I am choosing to delete the casts outright. A shorter alias for the long ComTypes name would still leave casts that carry no meaning. I am leaving everything else as it is: the GUID bytes, the ReleaseComObject call, the order of release, reset and break, and the comments explaining why the break matters after the list shrinks. No other file needs to change, since the field types and public surface stay the same.

For verification, the code must compile, and behavior should be checked through the existing add and remove paths. A test should add a handler and then remove it. It should confirm that removing the last one releases the connection point and nulls both fields. It should then confirm that a following add looks the connection point up again and subscribes successfully. With several handlers registered, removing one should leave the connection point in place.